The generated stored-procedure calls put the session ID into the exec text with no quotes. Any session ID that is not a plain number makes the statement invalid, so searches and paging fail. The session ID should reach the procedure as a proper string value, or NULL when there is no session.

Search() builds its exec text by concatenation. @SessionUserEntryID and @SessionSessionID get the raw output of MyCode.Utils.GetSessionValue. That is fine for the numeric user entry ID. The session ID, though, is probably a string token, so leaving it unquoted puts a bare word in the parameter list and SQL Server rejects the call. The same pattern runs through the sibling models' Search, ALL and Row* builders, so every one of them needs the same fix, not just this file.

I'll wrap the value in a helper, SingleQuotesExceptNull, rather than hand-concatenating quote characters. A missing session has to become a real NULL, not the string 'NULL' or an empty literal. valNull is the other helper the code suggests, but I'm not sure its quoting rules fit here, so I'll check it before choosing. I'll leave @SessionUserEntryID as it is. I also need to check whether the helper doubles any embedded single quotes. A test should assert that Search() emits @SessionSessionID='value' for a present session and @SessionSessionID=NULL when the session value is null.